In the coroutine that builds the AI request form, the arena type value sent to the server sits in a variable named `temp`, so a reader cannot tell what it holds. The name should say what it is, to make the type remapping easier to follow. Server-visible behaviour must stay exactly the same.

Right now the code reads `ArenaHandler.GetArenaType()` into a local called `temp`. If the value is 1 it becomes 0. If it is 2 it becomes 2 or 3, depending on whether `myTeam.Count` is not 1. The result then goes out as the "type" form field. The comment above that branch says `myTeam` is always empty here, so type 2 always goes out as 2. The name `temp` hides all of this. It makes the variable look like scratch space, when in fact it is the value the server acts on.

I'm renaming it to `arenaType` everywhere it appears in this method and leaving the logic alone. That includes the odd `myTeam` check, because reworking it would change behaviour and that belongs in a separate change. It's a local, so nothing outside the method is affected. To confirm nothing changed, a test should show that an arena type of 1 is sent as 0, a type of 2 with an empty `myTeam` is sent as 2, and any other type is sent as is.